The combo-box control (ComboUsuario) in RalvoVex does not build. Its component setup wires the inner editor, grid view, caption label and the control's own Resize/Disposed events to handler names that do not match the handlers the class declares. A few internal helpers (debug tracing, load start, column data type) and a field are also referred to under names other than those declared. There is a stale using alias, and the unqualified Form in the IControl.FindForm implementation is ambiguous. The control should compile again and keep the same behaviour, so forms that host it can be built and used.

Right now the setup method hooks the combo editor dyq, the table view dyr, the caption label dys and the control itself to handlers named A, a, B, b, C, c, d, e, E, f, F, g, G, H and h. It relies on overload resolution to choose among several methods called A by delegate type. The handlers this class works with are probably declared under descriptive names like Combo_KeyPress, Combo_KeyDown, Combo_QueryPopUp, cboCombo_Validating, MaskBox_TextChanged, OnDataError, CaptionClicked, AhoraGridCombo_Resize and cboCombo_Disposed. So the wiring points at methods that do not exist. The sibling grid control is being rewired the same way, from letter names to GridView_Click, ProcesaTeclaGrid and so on, which supports this reading.

The fix is to point each subscription at its descriptive handler and keep the event-to-handler mapping. KeyPress, KeyDown and KeyUp go to the matching Combo_ handlers. TextChanged goes to Combo_SeleccionaTexto. GotFocus goes to ComprobarCambioTexto. QueryCloseUp goes to cboCombo_Validating. EditValueChanged goes to Combo_EditValueChanging. The MaskBox KeyDown goes to Popup_KeyDown. EnabledChanged goes to ReiniciarEstadoFoco. MouseHover on the caption goes to AhoraComboUsuario_MouseEnter. I'm keeping the existing signatures and not switching to lambdas or a different wiring style. A lambda would hide the mismatch rather than fix it. The names already line up with the rest of the partial class, and each handler still needs to be checked against its delegate type.

The opposite problem affects a few private members. TrazaDepuracion, LanzarCarga and the internal TipoDatoColumna are probably called elsewhere as A, G and I. The field read in LanzarCarga's guard is probably declared as scriptModo, not dvx. I'm renaming the declarations to match their callers rather than changing every caller, because those callers sit in parts of the class I'd otherwise have to touch piecemeal. TipoDatoColumna is internal, so I still need to check callers outside the class. Once the handlers move to descriptive names, A is free for the (string, string) trace method. G and I no longer collide with anything either, since the old G and H EventHandler handlers are gone. The bodies stay the same. G still starts a load only when dwj is false and scriptModo is set, and sets dwk to mostrarPopup && !dwl. RunWorkerCompleted still opens the drop-down only under the same compound condition on dwk, dwm, dwr, dwt, dww and Visible.

Two smaller compile issues. The CntLabel alias for LabelUsuario is probably unused or points at a type that isn't there, so I'll drop it. Code in this file probably calls Strings helpers, so I'll alias Strings to DraviVex.VBA.Strings, which avoids clashing with any other Strings in scope. In the explicit DraviVex.IControl.FindForm implementation, Form is probably ambiguous because an imported namespace also defines a Form type. Writing System.Windows.Forms.Form fixes the return type without renaming anything in DraviVex. I still need to confirm that IControl declares it that way.

Edge cases: DataError on dyr must still reach a handler that takes ColumnViewDataErrorEventArgs. The MouseClick subscription uses a method named Combo_MouseDown, which is odd but fine as long as its signature is a MouseEventHandler. I'll check that each renamed handler's parameters match its delegate, since overload resolution no longer covers a slip.

A test should create the control and simulate key presses, a click and a caption click, and confirm the right handlers react. It should load data with a popup requested while visible and no blocking flags set, and check that the drop-down opens. It should also check that a load requested while dwj is set, or with no scriptModo, does nothing, and that FindForm returns the hosting form.